The piranha start-up script's FixedUpdate is hard to read. It has redundant parentheses around conditions and around the counter increment, explicit casts to Component and Object on every transform access, and throwaway locals that only hold a constant. I want it cleaned up to match the other piranha scripts. Its behaviour must stay exactly the same: the same pinning of y and z for the first 120 steps, and the same self-removal.

Right now FixedUpdate increments Sayac while it is below 120. On each of those steps it sets HareketObjesi's local y to -13 and then, in a separate read and write, its local z to -139.4106. After that, if HareketObjesi is null, it destroys its own PiranhaBaslangic component. The casts to Component are unnecessary because transform is reachable directly. The locals yeniY and yeniZ add nothing. I'll write the literals straight into the vectors, drop the extra parentheses, and call GetComponent(typeof(PiranhaBaslangic)) without the as-cast before passing it to Object.Destroy.

I'm keeping the two separate read-modify-write passes instead of merging them into one assignment. That keeps the change strictly cosmetic. I'm also leaving the order alone, so the null check still comes after the first use. The existing comment already says a missing HareketObjesi fails in the block above first while Sayac is under 120, so I won't reorder anything in this pass. Assigning the int -13 to a float field is an implicit widening, so the value doesn't change. To test this, confirm that after 120 steps the local y and z hold those values and the counter stops, and that a null target still removes the component once Sayac reaches 120.